In the Game17 item drag, a failed drop does not reliably snap the item back where it started. Each use item also responds when any other object's drag ends. Items should return to their exact starting spot and react only to drags of themselves.

Right now Start captures startPosition from transform.position, which is a world position. On_DragEnd restores it through transform.localPosition, so when the item has a parent with an offset or scale, the "return" lands somewhere else. The handler also never checks whether the drag that ended is its own. EasyTouch probably sends On_DragEnd to every subscriber, so each Game17_use instance runs its name checks against gesture.pickedObject. An item that is still inside its box (isDestoryCW) could then be placed because some other object was dropped. I would rather restore with transform.position than switch the capture to localPosition. The drag code probably moves the item in world space, so keeping everything in world coordinates matches that.

First I'll add an early return when pickedObject isn't this.gameObject. This is the same guard the other drag handlers are getting. One more case: a null pickedObject (a drag on empty space) now returns early too, and it no longer reaches .name. A test should drop an item outside its box and assert its world position equals the starting one. A second test should end a different object's drag and confirm this item doesn't react.